The transfer code that records a finished upload or download in the dashboard's recent files list no longer builds. The recent-files API in JalvaRa.SyncEngine now uses different parameter names and a Dashboard namespace. The call should be brought in line so recent-file tracking keeps working.

After a file transfer, this code adds the local path to GetDashboardData(syncEngineService).RecentFiles. It uses named arguments time, username and current, where current is true for an upload or when the creator is the current MeldaRix user. The RecentFiles.Add signature has been renamed to syncedAtUtc, creatorName and createdBySelf, so the named call no longer binds. I keep the same values: DateTime.UtcNow, sfFile.CreatorDisplayName and the same upload-or-own-file check. Only the argument names change. I keep named arguments instead of switching to positional ones, because that guards against mixing up parameters that share a type.

Other files are moving dashboard types under JalvaRa.SyncEngine.Dashboard. I add an alias, Dashboard = JalvaRa.SyncEngine.Dashboard, because "Dashboard" could probably clash with other names in this project. A test should check that an upload records an entry with createdBySelf true, and that a download from another user records false.